In the smf119 zert code, the source file that should declare the SSHAuthMethod enum holds only the SSHAuthMethodAttr attribute and the SSHAuthMethods lookup class, so the enum's members live somewhere else. IPSecAuthMethod, MessageAuthAlgorithm and KeyType have the same mismatch. Anyone looking for the SSH authentication method codes opens the wrong file. I want this file to declare the enum itself: its members, their record codes and their display text. Behaviour must not change: every code maps to the same member, and unknown codes still fall through to NOT_DEFINED.

Right now this file defines two things. One is SSHAuthMethodAttr, an internal attribute that carries an int code. The other is the public static class SSHAuthMethods. Its static constructor walks Enum.GetValues(typeof(SSHAuthMethod)) and reads each field's SSHAuthMethodAttr by reflection. It fills an attributes dictionary and a valueMap keyed by code, and uses an indexer assignment, so a duplicate code silently overwrites an earlier one. GetDataValue returns a member's code and throws KeyNotFoundException for undeclared values. value(int?) works like this: null gives null, a known code gives its member, an unmapped zero gives null, and any other code gives NOT_DEFINED. The enum those methods operate on is not declared here.

The cause is only a question of placement. The enum declaration and its plumbing are split so that this file contains the plumbing. I want this file to contain the enum SSHAuthMethod with its members in order. From UNKNOWN at 0 through GSSAPI_KEX at 12, each member's code equals its position. NOT_DEFINED is the fallthrough at -16. Each member carries a Description from System.ComponentModel along with its SSHAuthMethodAttr. RSA is the exception: it has no Description, and I'll note that in a doc comment so no one takes it for an oversight. The only import left is System.ComponentModel, because nothing here uses reflection or collections any more.

There is another option: keep everything in one file, merging the attribute, the lookup class and the enum. I'd rather not, because these enums share one pattern and each concept should sit where its name says. The attribute and lookup class still need to be defined exactly once somewhere in the project. The enum references SSHAuthMethodAttr, so that type must still resolve, and GetDataValue and value are probably called from record parsing. I need to confirm that the reflection code ends up in a single place and that no type is declared twice after the move. The same reshuffle is happening for IPSecAuthMethod, MessageAuthAlgorithm and KeyType, so I'll keep the approach consistent across all four.

Edge cases come from the static constructor. Every member must carry SSHAuthMethodAttr, or the cast returns null and type initialization fails. That includes RSA, which has the code attribute even though it lacks a Description. Duplicate codes would be masked silently, and none of 0 to 12 or -16 repeat. Because UNKNOWN is mapped at 0, value(0) returns UNKNOWN, so the zero-gives-null branch is never reached for this enum. I'm not changing that here.

Display code probably reads Description to show a member's text. For RSA it will find nothing and has to fall back, probably to the member name. That is worth a look wherever descriptions are rendered, though it is not something to fix in this change.

Tests should pin these down:
- GetDataValue returns 0 through 12 for UNKNOWN through GSSAPI_KEX and -16 for NOT_DEFINED.
- value maps each of those codes back to the same member, with 7 giving RSA.
- value(null) is null, value(0) is UNKNOWN, and an unlisted code such as 13 or 99 gives NOT_DEFINED.
- Triggering the SSHAuthMethods static constructor does not throw, which proves every member still has its code attribute.
- The Description lookup returns the expected text for the described members and nothing for RSA.